The host join-attempt browse request hardcodes the contract version as a literal 1 in its query string. The session browser client already tracks the current contract version in its own constant. The two can drift apart when the contract is bumped. The browse query should always send the same version the session browser client uses. Separately, the comment explaining why a request factory is passed is only a guess and should state the actual reason.

Right now the browse query for host join attempts writes `contractVersion={1}`. That interpolation only ever emits the literal 1. `RendezvousSessionBrowserClient` keeps `CurrentContractVersion` as a private constant, also 1. So today both agree, but only by coincidence. A later version bump would update the browser client and silently leave this query behind. I'd rather reference the single constant than duplicate a literal here. That means widening `CurrentContractVersion` from private to internal so this class in the same assembly can read it. Making it public isn't needed and would leak an implementation detail. The stale comment about the literal goes away once the constant is used.

I'm also fixing the comment on `SendSafeAsync` in the create path. It currently hedges with "presumably". The real reason for the factory is that a request message can be sent only once, so each retry needs a fresh one. The comment should say that plainly.

A test should pin the browse URL. It should check that the contractVersion value equals `CurrentContractVersion`, with pageSize and an escaped cursor still appended, and no cursor parameter when the cursor is null.